In the guide packaging code that builds an image data URI, the names are misleading. The stream is called `pngStream` even when JPEG bytes are written to it, and `mimeType` holds only a subtype. Rename them so readers aren't misled about what the bytes are. Behaviour must not change.

Right now the method picks a JPEG or PNG encoder from `preparedImage.ShouldUseJpeg`, saves the frame into a MemoryStream named `pngStream`, and builds `data:image/{mimeType};base64,...`. The bytes can be JPEG, so `pngStream` is wrong half the time. `mimeType` is also inaccurate, because it holds only "jpeg" or "png", and the full type is assembled around it. The existing comment stresses that the subtype must follow the same flag as the encoder, so names that hide which format is in play work against that comment.

I'll rename them to `imageStream` and `mimeSubtype`. This is a pure rename: the encoder choice, the flag, the Base64 conversion and the string shape all stay the same. The sibling export code has a similar naming cleanup in flight. A test should check that the JPEG path yields a `data:image/jpeg` prefix and the PNG path yields a `data:image/png` prefix, both with payloads that decode.